Two problems show up with shows in the local database. First, when a show already has a saved TMDB id but no TMDB rating, refreshing it returns the show with an empty TMDB id, even though the id is known and the lookup is skipped. Second, the show list with translated titles can list the same show more than once when several translations match. Each show should appear once, with the saved TMDB id kept and the title in the user's language when one exists.

In the transform path, the TmdbId from existingShowSaved is only copied onto transformed in the earlier branch, which runs when RatingTmdb is not null. The later check sees a non-empty cached TmdbId and returns early to skip the lookups, but it never copies the id across, so the caller gets a show with no TmdbId. The fix is to assign existingShowSaved.TmdbId to transformed before that early return. I still skip the lookups, because the id is already known.

In the translated query, the LEFT OUTER JOIN matches translations whose Language is null as well as those in the requested iso code. A show with several matching rows therefore comes back once per row. Filtering out null-language rows in SQL would drop the fallback title, so I select t.Language and group the results by Id in memory instead. From each group I keep the row whose Language equals tlIsoCode, compared case-insensitively, or the first row otherwise. ShowInfoTranslated probably needs a Language property so the mapping can fill it; I still need to check that. Shows with no translation still yield one row with a null title and keep their original title. Tests should cover three cases: a show with both a null-language and a matching-language translation appears once with the matching title; a cached TmdbId with a null RatingTmdb survives the transform; and no lookup is made in that case.